In feed text, a bracketed span whose content contains a colon after the mode prefix, such as a time like 10:30, is mangled: the content gets treated as another mode name, so text can vanish or pick up colour or bold by accident. Only the first colon inside a bracket should end the mode prefix; any later colon should show as ordinary text.

Inside a bracket, the ':' case reads the buffered letters as the mode, sets isColored when they contain "a" and isBold when they contain "b", then clears sb. But isModeActive stays true afterwards, so every later colon in the same bracket runs the same logic. The text typed since the first colon is then read as a mode: an "a" or "b" anywhere in it turns on colour or bold, and the sb.Clear() probably throws that text away. The cause is that the mode state outlives the one prefix it belongs to.

My fix is to set isModeActive to false right after the prefix is handled, so later colons fall into the existing else branch that treats a colon as text. Adding a separate "prefix already read" flag would repeat state that isModeActive already tracks. I still need to check that the closing-bracket handling, which sets isModeActive to false itself, does not depend on it still being true to finish or reset the styled span. I will also update the comment to say that only the first colon names the mode. A test should show that a bracket with bold mode and the content 10:30 renders 10:30 in bold, not coloured and with nothing lost, and that text after a bracket is unchanged.